Resizing a PaperTextButton by setting its Width or Height breaks it. After the resize, the button no longer responds to clicks. The state logic also stops recognising that the button is showing its normal look. Buttons should keep working normally after being resized in code, since layouts often adjust button sizes after the buttons are created.

Today the Width and Height setters destroy currentSprite and build a fresh bordered sprite from normalTexture at the new size. They then attach it as a child and reposition the text. The old sprite presumably carried the ButtonAttach and BoxCollider components that route input to the button, and the new one gets neither. If currentSprite was normalSprite, normalSprite now refers to a destroyed object. Comparisons against it, and any later switch back to the normal state, probably go wrong. That is why clicks die after a resize.

The fix is to check, before destroying, whether currentSprite is normalSprite. If it is, the new sprite becomes normalSprite and gets a ButtonAttach (with Button set to this) and a BoxCollider. I still need to confirm that this matches how the constructor wires up normalSprite. The existing comment already admits that the other state sprites keep their old size. A fuller rebuild of every state sprite would be better, but it is larger. For now I only restore input on the normal sprite. When the current sprite is not the normal one, the behaviour stays as it is. Both setters need the same change. A test should set Width and Height, then confirm the button still receives a click and that normalSprite is the live sprite.